The board tests only drag cars exactly onto cell centres and only use short cars, so several board behaviours go unchecked. A release between two cells should snap the car to the nearest cell. Three-cell cars, both vertical and horizontal, should stop at a blocking car or at the board edge when dragged too far. Replaying a level with "retry" from the success panel and winning in more moves should show a different star pattern on that panel. All of this needs test coverage so regressions in drag handling or scoring are caught.

Only the test suite needs to change here. The existing move test drags the main car from -1.711 to exactly -0.847, which is already a cell position, so it never checks that a release point gets rounded. The cells in that row sit at -1.711, -0.847 and 0.017. If I release at -0.6, the car is much closer to -0.847 than to 0.017, so the test still expects -0.847 and a move count of "1". That way it shows that snapping picks the nearest cell. I keep the rest of that test as it is.

For longer cars I add a separate test and do not extend an existing one. That keeps a failure easy to place. Easy level 4 (opened as `Open("easy", 3)`) has a vertical three-cell car in column 5 with a car in row 0 above it. Dragging it far upward, to y=3, should leave it at 2.177,-0.570, held by that blocker. The three-cell car in column 4, dragged down to -4, should stop at 1.313,-2.290 at the board edge. Those two drags should count as "2" moves. Then I go back through the menus and open normal level 3. There, a horizontal three-cell car dragged left to -3 should stop at -0.415,-2.290 because of the car in column 0. I check positions through `Cars()` with `Assert.Contains`, so other cars on the board do not matter.

The scoring test currently ends after the first win, with the star children showing false,false,true. I extend it by pressing `retryWin`, then moving the car at x 1.313 down one cell at a time in three separate drags, and then dragging the main car off to the right, to 3.5. That makes four moves. After waiting for the panel, `sp_move` should read "4" and the stars should be false,true,true. This pins down that a retry resets the board and that a longer solution scores differently.

The waits (0.3 after navigation, 0.6 before reading the panel) follow the existing pattern in this file. The exact meaning of the star indices and whether stored PlayerPrefs change after a worse replay are things I do not assert here.